The Configurator no longer builds against the current Pellarex.EstroAF framework. The framework's enumerations have been renamed: entity and card states, parameter data types, and the temp-table selection flag. The group-management code still uses the old member names, so it fails to compile. The rest of the Configurator is being updated for the same reason. This code should use the framework's current names and behave exactly as before. Saving, locking, membership and dashboard handling for user groups must be unchanged, so that tenants see no difference once the upgrade lands.

This code manages user groups. On save it switches on Entity.EntityState. For a new or modified card it sets Entity.State, and unless the group is Locked it rebuilds areas, menu items and dashboard parts; membership is always rewritten. Membership is saved by taking the ticked UserMemberships before the delete, then reinserting them as new, non-predefined rows. Dashboard parts become rows only when IsEnabled is true. The delete paths remove DashboardTenantPartGroups rows whose Predefined differs from true. Every query binds IDTenant, CodGroup and sometimes IdDeployment through DataParameter with a DataType. None of this logic needs to change.

The problem is purely the names. The framework now spells the enum members differently. EntityState.New becomes Added, and CardEntityState.New becomes Added. DataType.Int32 becomes Int, and DataType.Bool becomes Boolean. TempTableColumnIsSelected.None becomes Unselected. Until every reference is updated, the project does not compile. The sibling code being updated alongside shows the same pattern. There, card states called Insert, Update, Creating or Updated converge on Added and Modified, and Original becomes Unchanged. So I am treating this as a mechanical rename and not a behaviour change.

I could keep the old spellings alive with local constants, or replace the enum values with integer casts. Either would hide the mapping and leave two vocabularies in one codebase. Using the framework's names directly keeps the code readable and lets the compiler catch every leftover. The ternary in the save switch stays in the same shape. It maps CardEntityState.Added to EntityState.Added and everything else in that branch to Modified.

There are a few places where a rename could quietly change meaning, and I want to check them against the framework rather than assume. The reset loop filters with IsSelected != 0 and then assigns Unselected. That only matches the old behaviour if Unselected has the underlying value 0, as None presumably did. Otherwise the filter and the reset would disagree. DataType.Int should map to the same 32-bit SQL parameter type that Int32 did, because IDTenant and IdDeployment are compared against int columns. I also need to confirm that Boolean binds as bit for the Predefined comparison. The "@Predefined" parameter keeps its @ prefix while some siblings omit it, and I am leaving that as it is. The IsSelected == Selected filter used before the membership delete also stays as it is.

Other code must move in step: every other file that references these enums. Anything else in the project still using the old names will fail the build. Fixing only this file is therefore not enough, and I should grep for the old member names across the solution. One thing I will not touch is that some DataParameter calls use UserContextCore.Current.IdTenant while membership rows use Entity.IdTenant. That is outside the scope of a rename.

A test should pin down behaviour, not names. Saving a new unlocked group should produce area, menu and dashboard rows in the Added state, stamped with the current tenant. Membership rows should come out Added, with Predefined false, the group's CodGroup, and only the users who were ticked. Dashboard rows should cover only enabled parts. A locked group should leave areas, menu items and dashboard parts untouched. The delete paths should still keep predefined dashboard rows. After the reset, no membership should still read as selected.